After a mobile parking SMS is delivered, the app still shows the "parking start SMS failed" message. Delivered should count as success and show no failure notice, so users are not told their parking failed when it actually started.

In the parking page's SMS-completion handler, the switch on smsSendResult groups SMSSendingResult.Delivered with Failed and Canceled. A delivered SMS therefore goes into the failure branch, which, at least on Android, reports that the parking SMS failed. My fix is to give Delivered its own case that simply breaks. Failed and Canceled keep their current handling. I could have moved Delivered to wherever success is handled, but I am not sure such a branch exists in this switch, and an empty case is the smallest change that stops the false error.

For the test, I extend the existing mobile-parking test in this file. After the parking is confirmed, I post "OnSMSSendingCompleted" with Delivered through MessagingCenter from the current App, on the host loop. Then I assert that AppResources.MobileParkingStartSMSFailed is not in the "show" output. This needs the DependencyServices and Xamarin.Forms usings.